Round-tripping objects through the CSV file handler loses data. Rows whose last properties are empty come back with missing fields and default values. Nullable properties fail to deserialize at all. DateTime properties that carry a custom format in their CSV attribute cannot be read back in that format. Saving and reloading should return the same values, including nulls and formatted dates.

On the write side, each value is appended with SEPARATOR, and then TrimEnd strips every trailing separator character. If the last one or more values are empty strings, their separators go too, so the row has fewer fields than there are properties. The existing comment already says such rows deserialize as defaults. I want to remove only the final separator, by taking a substring that drops exactly SEPARATOR.Length characters. A row with no properties would make that substring length negative, so that case is worth a quick check. On the read side, Convert.ChangeType is called with the declared property type. That throws for Nullable<T>, and for dates it ignores the attribute's Format, which the writer probably applied.

So I resolve the underlying type with Nullable.GetUnderlyingType. An empty field on a nullable property becomes null. A DateTime with a non-blank Format goes through DateTime.ParseExact with a null provider, meaning the current culture, which fits the existing culture comment. Everything else converts to the underlying type. Tests should cover a trailing-empty row keeping its field count, a nullable int that is empty and one that has a value, and a DateTime with a custom format surviving a round trip.